Switching back to the grenade with key 4 during the one-second cool time after a throw shows a grenade in hand at once. It should appear only when the cool time ends, and only one, so the cool time cannot be skipped by switching weapons.

Today, two code paths run when the throwing weapon is selected while not held (m_Hold is false). Each calls Search(out m_Index) and then m_Weapons[m_Index].Activate(true) with no further check, and then calls WeaponPropertyDisplay.instance.ThrowingPropDisp(). After a throw, the component stays enabled while the cool time runs. Its Update probably brings out the next grenade when the cool time ends. So if the player switches to the handgun and back within the cool time, the grenade shows up early. Update may then activate a grenade again, which can leave two in the hand.

The fix is to let only one party bring out the grenade. In both paths I gate the activation on !enabled. The component's enabled state is the existing cool-time signal, so I add no new flag. The UI refresh still runs in both cases. I still need to confirm that Update really activates a grenade at the end of the cool time even after a weapon switch. The test should throw, press key 1, and check that the hand is empty. It should then press key 4 inside the cool time and check that exactly one ThrowingWeapon is present afterwards. It should also check that the grenade in flight still blasts.